The example program's clip listing prints each clip's name, file path, mark-in, mark-out and duration, but not its frame rate. Those seconds mean little without it, and anyone comparing clips or checking a media folder has to look it up elsewhere. The listing should show each clip's frame rate as well.

Right now the loop over folder.GetClips() writes one tab-separated line per clip. It carries Name, PathToFile, then MarkIn, MarkOut and Duration in seconds. The "Playlists:" section below it prints each playlist's name and commands, and I am not changing it. The clip has a FrameRate value I want in the output. I expect it was added to Clip alongside this work, so I still need to check that it exists and how it formats, whether integer or fractional.

The smallest change is to widen the existing format string rather than print a second line per clip. I put the rate right after the path with an "fps" suffix and shift the later placeholders by one, so in, out and duration keep their "s" units. The easy mistake is a placeholder index that is off by one, so I will count them carefully. A test or manual run should confirm that each field lands in order with its right unit and that a clip with no frame rate still prints cleanly.